Joker cards (face values 16 and 17) are drawn wrongly. Their value wraps into the normal range, so a joker shows up as an ordinary numbered card such as a 2 instead of its own joker picture. That misleads players about what they hold. Jokers should show their proper face picture, with correct tinting.

In the card-drawing routine, the value is reduced with `val %= 14` so that sprite names stay in 1..13, and a zero is then forced to 1. For normal cards that works. For the jokers, 16 becomes 2 and 17 becomes 3, so a joker gets a number sprite like num_2. The fix I want is narrow: apply the modulo only when `val < 16`. Values 14 and 15 still wrap to 0 and 1, and 0 is still forced to 1. 16 and 17 keep their value, so the face-picture path can pick the joker's own sprite. I don't want to add a separate joker branch across the whole routine.

The colour-reset block sets each part back to white but skips `tmp_dhua2`. A joker drawn in that sprite would keep a stale red or black tint, so it also needs resetting. The test should build a joker with face 16 and check two things: `tmp_paival` is not "num_2", and `tmp_dhua2` shows the joker face sprite ("min_hei16" for that suit).